Trim boxes on output PDFs sit at inconsistent vertical offsets. The splitter, merger, filler, overlay tools and the main form each set the trim box top from a different setting, such as PDFS_MarginesGorny, PrintMarginTop, TrimBoxTop, cMarginesGora or PDF_IN_PAGE_T. The same job can therefore end up with a different trim box depending on which tool wrote the page. Every tool should place the trim box's top edge at the same fold offset, so downstream cutting and folding line up no matter which tool produced the page.

In this splitter file there are three places that build an ExtendedPageDimensions trim box. Each one takes PrintMarginLeft as the width and PrintMarginRight as the height, sets Left to RegistrationSizeMm, and derives Right and Bottom from Left and Top. The only odd part is Top, which reads ImpositionHelper.PDFS_MarginesGorny. Other tools use a different top for the same structure, so boxes drift between tools. The Left offset and the Bottom/Right derivation are already shared, so the top offset is the piece out of step.

I'm switching every Top assignment to a single FoldOffsetMm value on ImpositionHelper. I'm not picking one of the existing margin fields and reusing it, because each of those probably means something specific to its own tool, and overloading one would tangle meanings. Bottom is still computed as Top plus PrintMarginRight. That means the height is unchanged and only the box's vertical position moves. In this file all three sites change the same way, including the one under the Sprawdzanie label. The sibling files change in parallel: the other splitter partial, the filler, both NakStary sites, Nakladacz, the merger and Form_Glowna. Their comments also need updating wherever they name the old field. The last hunk in that other file sets Left rather than Top, because of the rotated orientation, and it still needs a look.

A test should produce a page from each tool with known margins and assert that TrimBox.Top equals FoldOffsetMm in every case. It should also assert that Bottom minus Top equals PrintMarginRight and that Left equals RegistrationSizeMm.